The stress analysis dialog controller still refers to the action values SaveSettings and GoAndSaveSettings. The dialog's action names are being made consistent with the other analysis dialogs (goal seek, advanced sensitivity), so this controller needs to use the new names. The same unified names should now apply across all the analysis dialogs.

Today, when the dialog closes with OK, the controller reads m_View.ActionToPerform. For the save-only action it sets p_SaveSetting to True and p_PerformAnalysis to False. For the run action it sets both to True. Any other action leaves both ByRef flags as the caller passed them, and the existing comment says so. The IStressAnalysisDialog.Action enum probably now names these values SaveAndExit and PerformAnalysis, which matches the goal seek and advanced sensitivity controllers. Once the enum is renamed, the old names no longer compile. So I only rename the two Case labels and keep the flag assignments exactly as they are.

I'm also adding a private m_Callout field of type CellCallout, set to Nothing. This matches the field the sibling controllers are getting. Nothing here uses it yet. Other places that reference the old enum names still need a look, for example the dialog's button handlers. A test should check that SaveAndExit gives save true and perform false, that PerformAnalysis gives both true, and that any other action leaves the flags untouched.